The HTML editor's iterator handling refers to the three placeholder image sources (iterator begin, iterator, iterator end) through opaque, meaningless identifiers. Nobody reading the conversion code can tell which image marks which part of an iterator. That makes the design-time conversion and its reverse hard to maintain, and mistakes in pairing them easy to make. The wanted outcome is that these references use clear, descriptive names, with behaviour left unchanged. Converting a template to design view and back must produce the same output as today.

The editor converts template markup to design-view HTML. An iterator opener with nodisplay becomes an IMG with iwstype "it_begin". Otherwise it becomes an IMG with iwstype "it" plus an alpha-filter style, and every "{%/ITERATOR%}" becomes an IMG with iwstype "it_end". Each of these gets a src taken from one of three members with unclear names: c8e7ba26f89be061, c59782e8ca4f3359 and fc252ebf8e1a7203. On the way back, after the while loop, the same three values are used to strip the exact "src=\"...\"" attributes out again. The forward and reverse paths only work because they reference the same members, and the names do nothing to show which is which.

I will name the members It_begin, It and It_End to match the iwstype each one goes with. I considered replacing the src strings inline with literals, but keeping shared members is better. Both conversion directions must agree on the exact value, and one definition per image guarantees that. The declarations of these members probably live elsewhere, maybe in this class or a shared resources helper. They need renaming there as well, and any other file that uses the old names has to be updated or it won't compile. The casing I'm giving them is uneven (It_begin against It_End). I'll keep that consistent with wherever they are declared rather than invent a third form.

Behaviour must stay identical, so a round-trip test is the thing to pin down. Take a template with both a nodisplay and a displayed iterator, convert it to design HTML and back. The result should equal the input, and no "src=" attribute pointing at any of the three images should be left over. A second check should confirm that each iwstype is still paired with the right image source.